Replace the bare magic numbers in the game code with named values: 0 as the "all stages" argument when reading sps, -1 as "no further upgrade", and the raw guide step and level indices. Readers currently have to guess what each number means, and a stray literal is easy to mistype.

In the save routine, the user-wide sps is read with ScoreManager.instance.getSps(0). Per-stage sps is saved in a loop from 1 to maxStage inclusive. The only thing that tells a reader 0 means "all stages" is the comment next to the call. AdsManager makes the same getSps(0) call when it scales rewardScore. I am switching both call sites to ScoreManager.ALL_STAGE so the meaning lives in the name rather than in a comment. The stored value must not change, so ALL_STAGE should be 0 exactly. Stage ids start at 1, so there is no clash with a real stage.

Elsewhere the same cleanup applies. UpgradePanelController and StageController compare against UpgradeManager.INVALID where they used -1. GuideController uses IDX_UPGRADE_INFO for step 1. StageController's switch uses GermLevelType cases. Each constant has to keep its old value for behaviour to stay the same. The panel's reset to 0 stays 0, not INVALID. A test should check that saved user sps and the ad reward score are unchanged.